Circles drawn through the DrawCircle family of methods (the plain, Back, Act and Sel variants, for both int and double coordinates) come out at half the intended size. Callers pass a radius, but the shape on screen has a diameter equal to that value, so every circle is too small by a factor of two. Circles should render with the radius the caller asks for, matching what the parameter name promises, so that anything sized or hit-tested by radius lines up with what is drawn.

Each DrawCircle overload forwards to the matching DrawEllipse method and passes the radius in both size slots. The circle wrappers themselves do nothing else. Judging by the visible result, the two size arguments of the ellipse methods are probably the full width and height, not half-axes, so a circle of radius r comes out r wide and r tall. That makes it half the size it should be. I still need to check the DrawEllipse methods to confirm how they read x1, y1 and the two sizes, and whether the point is the centre or a corner.

The least intrusive fix is to pass 2*radius as both width and height in all seven circle overloads. I'm not changing the ellipse methods to take radii, because they are public and other code probably calls them with width and height. Changing their meaning would quietly break those callers. The circle methods are the ones whose parameter name makes a promise, so they should adapt. In the int overloads, 2*radius stays an int and overflow is not a real concern at screen sizes. In the double overloads it is exact.

There is one open question. If the ellipse methods treat x1,y1 as the top-left corner of the bounding box, doubling the size keeps that corner fixed and shifts the circle's centre. I should confirm whether callers pass a centre, and look at callers that might have already made up for the half-size by passing a doubled radius. A test should draw a circle with a known radius and check that the bounding extent is twice that value, for both the int and double paths.